In the treasury grid, the amount on each operation card is drawn in a fixed dark blue-grey. It ignores the application theme, so it clashes with, or is hard to read under, a dark or customised theme. The fallback colour of the amount should follow the theme's standard text colour.

In GrilleTresorerie, the amount of each operation is drawn with Theme.PoliceTitre. Its colour comes from Tresorerie.Texte(op.CoulLib, …). The fallback passed there is a literal Color.FromArgb(36, 48, 61). That fallback is probably what Tresorerie.Texte returns when the operation has no label colour of its own. Everything around it already pulls from the theme: the fonts come from Theme, and the markers (reperes) use Look.TexteTitre. The amount is the one place where a colour is baked in, so when the palette changes it stays dark and can vanish on a dark background.

The fix is to pass Theme.Texte as the fallback instead of the literal colour. I pick Theme.Texte over Look.TexteTitre because the amount is the main text of the card, not the secondary marker style. I'm not changing Tresorerie.Texte itself, since other callers may rely on their own fallback. Operations with an explicit CoulLib still get their custom colour. Nothing else has to change. A test or visual check should confirm that an operation with no label colour now draws its amount in Theme.Texte under each theme, and that one with a set colour is unaffected.